At the hair station, the face reacts inconsistently. When the shower finishes wetting the hair, the character does not look happy, although finishing a clean does make it happy. The scraper on the side hair should make the character look sad, but the generic "eyes while used" reaction covers that up. Both expressions should read clearly.

In the tool that carries both clean and wet, only clean.OnCleanDone calls face.SetShowHappy(true). The wet side raises OnTriggerDone, but nothing listens to it, so finishing the wetting leaves the face unchanged. I'll add a listener on wet.OnTriggerDone that sets happy too. That mirrors the existing clean hookup, and it is simpler than routing the wet completion through the clean component. I still need to check that OnTriggerDone fires once per completion rather than on every frame of contact.

For the scraper, each hover collision already calls face.InsertSad. The scraper's setup also calls EyesWhileUsed(trigger, face), which probably drives its own eye expression while the tool is in use and so competes with the sad one. I'll drop that call for the scraper only and add a short comment saying the eyes are left to show the hurt. Other tools keep EyesWhileUsed.

A test should record which animations start on the Emotion skeleton. It should check that the sad expression shows while scraping, and that the happy one shows after the shower's wetting completes.